When the header's Inclusive box is ticked, a row amount should be read as tax-inclusive and broken down into its assessable value and taxes. Right now ticking it has no effect on the row calculation, so inclusive entries come out with wrong totals and taxes.

Both the header-level loop and FinCalculations read the inclusive flag with headerData.GetBooleanTValue(FCols.TransactionalAmt.ToString()). That is the wrong column. The Inclusive checkbox the user ticks is ignored, and the flag follows whatever TransactionalAmt holds instead. The fix is to read FCols.Inclusive in both places. The header method reads the flag without using it, as its comment says, and each row reads it again in FinCalculations. I correct both reads so that neither is left pointing at the wrong column. I am not touching the split arithmetic itself. How TransactionalAmt is used elsewhere probably still needs a look.

The test builds a row with the header Inclusive flag set to true. It enters 118 against account 21 with 9 CGST and 9 SGST. It then pins down that the B1 tab yields an assessable value of 100, CGST and SGST of 9 each, and a net of 118. This shows the entered amount is treated as gross and split, not taxed on top.